Under Mono, starting a program a second time (for example Workgroup with a file to open) does not hand the file to the copy already running. The second start believes it is the first instance and opens its own window, because the single-instance check does not work across processes there. A second start should pass its arguments to the running instance and then exit, on Mono just as on Windows.

Right now SingleInstance decides ownership by creating a named Mutex called "Global\\" plus the identifier's "N" form, and it treats createdNew as IsFirstInstance. On Dispose it releases the mutex if it owns it and then disposes it. Mono does not share named mutexes between processes, so every process gets createdNew as true. Each start then thinks it is first and tries to listen on the pipe, and no arguments ever get handed over. The pipe side works, so I only need a different way to decide which process is first. One operating-system primitive Mono does share is a byte-range lock on a file. I'll open a file named after the identifier plus ".lock" in Path.GetTempPath() with OpenOrCreate and FileShare.ReadWrite, so a second process can open it too. Then I'll try Lock(0, 1). If that succeeds, this process is first. If it throws an IOException, some other process already holds the lock.

The cleanup gets simpler. Disposing the FileStream drops the lock, and the OS also releases it if the process dies, so a crash leaves no stale owner behind. The file itself can stay on disk, which does no harm. The class summary needs updating to describe this approach. For a test I want a real two-process check: the test holds the first instance with Workgroup's GUID, launches Almevan.Workgroup.exe under mono with a file argument, and asserts that ArgumentsReceived delivers exactly that file and that the second process exits.